The analysis class that loads and saves extended-monitoring items for the anaesthesia doctor screens no longer compiles, so the project cannot be built. Its short references to the shared base library (the domain-controller base class, the service proxy factory and the global hospital info) starting with `Base.` no longer find those types. I want this class to build again and to keep behaving as before. It should still use the same base class, create the same query and update services, and pass the current hospital ID on every load, save and delete call.

The class `clsDcl_ExtendMonitorsAnalysis` sits in `jalmeDor.Ana.Opr.Doctor.Gui`. It refers to the base library through partial names: it derives from `Base.Gui.clsDomainController_Base`, gets service objects from `Base.ObjectGenerator.clsServiceProxyFactory.Create<...>()`, and reads `Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR` as the last argument of every service call. That covers the parameter query, both overloads of the analysis query (with and without a date range), the save and the delete.

C# resolves a leading `Base` by walking outward through the enclosing namespaces. It checks `jalmeDor.Ana.Opr.Doctor.Gui`, then `jalmeDor.Ana.Opr.Doctor`, `jalmeDor.Ana.Opr` and `jalmeDor.Ana`, and only after those reaches `jalmeDor`. The assembly now references a `jalmeDor.Ana.Base` namespace; other files in this folder import `jalmeDor.Ana.Base.Common`. So `Base` stops at `jalmeDor.Ana.Base` before it ever reaches `jalmeDor.Base`. That namespace probably has no `Gui`, `ObjectGenerator` or `Global` children holding these types, so every one of these references fails. This is the same kind of name clash as elsewhere in the folder. There, a bare `Control` has to become `System.Windows.Forms.Control`, and `clsComboBoxDomain` gets spelled out as `jalmeDor.Ana.Control.Gui.clsComboBoxDomain`.

I'll write each reference out in full, starting from `jalmeDor.Base.`. I considered three other fixes. A `using Base = jalmeDor.Base;` alias at the top would be shorter, but it adds a new name that readers could mistake for the real `jalmeDor.Ana.Base`. Prefixing with `global::` would work just as well. Plain full names match how the sibling files are being fixed, and they read the same either way. Adding `using jalmeDor.Base.ObjectGenerator;` and similar directives would be a third option. It would also mean touching every call site, and it risks new ambiguities if a type name exists under both roots. For `jalmeDor.Base.` itself to resolve correctly, no nested namespace called `jalmeDor` can sit under the current one. That is probably true, but it is worth a quick check.

Nothing about runtime behaviour should move. The interface types `Inf_clsSvc_ExtendMonitorAnalysis_Query` and `Inf_clsSvc_ExtendMonitorAnalysis_Update` stay unqualified, as they are now. The try/catch structure, the `out` parameters and the use of `lngRes` stay exactly as they are. Only the spelling of the base-library names changes.

This class is one piece of a wider repair, and the build is only green once the rest of the folder compiles too. Other files in the folder need their own fixes. Several calls move between `ref` and `out`: `m_lngGetRequisitionList`, `m_lngGetPatientByRegisterID` and `s_lngGetEmployeeByID` go to `out`, while `m_lngGetAllDevices` moves its table argument from `out` to `ref`. The imports of `Service.Base`, `Pinkie.Controls` and `jalmeDor.Pub.CustomForm.Gui` come out, and an alias points `ctlTextBoxItemSelected` at `jalmeDor.Base.Control`. The files not listed here need a look for the same leading-`Base.` pattern.

The main check is that the project compiles with no unresolved `Base` names left in this namespace. After that, a smoke test of the extended-monitoring screen should load the parameters and then both analysis queries. Then it should save a set of added, modified and deleted rows and delete by sequence ID. Each call should reach the service with the logged-in hospital's ID, and the saved sequence IDs should come back as before.